The demotion letter report builds its SQL by splicing the posted OrgId and LevelChangeId form values straight into the query text, with only apostrophes hand-escaped. Request values should instead reach the database as bound values, never as part of the SQL itself, so that whatever a caller posts is treated purely as data. The letter a user gets for a given organisation and level change must stay exactly the same.

Right now the handler reads OrgId and LevelChangeId from Request.Form, doubles any single quotes, and interpolates them into the WHERE clause as quoted literals on ALCMT.ORG_ID and ALCMT.LEVEL_CHANGE_ID before calling DB.ExecuteQuery. That makes the SQL text depend on whatever the caller posts, and the quote doubling is the only thing keeping the values inside their literals. I want the query text fixed, with :ORG_ID and :LEVEL_CHANGE_ID placeholders and the values passed as OracleParameter objects. I still need to confirm that DB.ExecuteQuery has an overload that takes parameters. The Replace("'", "''") calls have to go too. Once the values are bound, a doubled quote would reach the database literally and fail to match.

ODP.NET binds by position unless BindByName is set, and I'm not sure the helper sets it. So I'll pass the parameters in the same order as the placeholders appear: ORG_ID first, then LEVEL_CHANGE_ID. The values stay strings, just as they were compared against quoted literals before, so any implicit conversion Oracle applies should behave the same. A test should check that valid ids still produce the same DateofBData rows and report, and that an id containing an apostrophe runs without a SQL error and simply matches nothing.